The image-to-video request panel in the main window no longer matches the request lifecycle. It still checks local phases and server statuses that the contracts have replaced with new states: locally queued and releasing, and on the server queued, claimed, running, failed and needs-review. Because of this, queue positions, the local count, the server-active count and the failed count are wrong or fail to compile. The panel should use the current states. Requests that need review should count as failed, and each request should be counted at most once.

The image request sync in MainWindow works out a queue position for local entries that have no server id yet. It does this only when the local phase is Queued or Submitting, and it ranks entries that are not terminal and not yet sent. The counters then treat Queued, Submitting and Submitted on the server as active. They count Failed and Cancelled remote requests as failed, and then add a separate count of local entries in the Failed phase. The phase and status enums have been redefined. The local phases are now LocalQueued, Releasing, Completed, Failed and NeedsReview. The server statuses include Queued, Claimed, Running, Completed, Failed and NeedsReview. The old names are stale.

I'm mapping the old states onto the new ones. The pre-server states become LocalQueued and Releasing, which matches what the character-sync code now does. Server-active becomes Queued, Claimed and Running. For the failed count, the old approach of adding two separate sums counts an entry twice when its local phase is Failed and its remote status is also Failed. So I'm merging them into a single predicate joined with an OR. NeedsReview takes the place of Cancelled, because it is now terminal, the same way IsImageRemoteTerminal treats it.

The local-phase helpers in another file also change so that IsImageLocalTerminal agrees with these counts. A test should pin down three things. A request that failed both locally and on the server counts as one failure. NeedsReview lands in failed. Queue positions are given only to LocalQueued and Releasing entries without a server id.